In the SmartDetails controller, GetConfigureTemplateProjectRepository stores the constructed repository in a local variable only to return it on the next line. Tidy this so the method returns the repository directly, making it easier to read, with no change in behaviour.

Right now GetConfigureTemplateProjectRepository calls ConfigurationPathConfig.ConstructRepository with the file name for "TemplateProjectPathSettings.xml", taken from AppDomainUtils.ApplicationData.GetFileName with false as its second argument, plus a new DefaultSettingsFactory. It puts the result in a local called repository and returns it on the next line. That local adds nothing: it is not logged, checked or changed, so it is only noise. I will return the ConstructRepository call directly.

The arguments, the order of evaluation and the returned IRepository<ConfigurationPathConfig> all stay the same, so callers cannot tell the difference. I will not touch the GetFileName flag or the settings factory, because changing either would alter where the settings are read from. Nothing new needs a test. Any existing test that checks the repository comes back pointing at the template-project settings file should still pass as it is. Related edits in other files are probably similar small cleanups, but I still need to check them separately.